The town screen refreshes its UI twice when it first opens, and the love-check screen lays itself out twice in the same way. Each screen should refresh exactly once per appearance, on first open and when shown again, so no work is repeated.

Right now `Town` sets `mTownIndex` from `getPlayTown()` and calls `updateUI()` in `OnEnable`, and then does the same again at the top of `Start`. Unity calls `OnEnable` before `Start` on first activation, so the first showing runs the full UI refresh twice back to back. Nothing changes between the two calls. The second one repeats the whole refresh, including the per-town table lookups. `LoveCheck` has the same pattern: `updateLayout()` runs in both `OnEnable` and `Start`.

I'll keep the refresh in `OnEnable` only, because that is the one that also fires when the screen comes back after a talk, another scene or the inventory. I'll move the note that the town index must be set before `updateUI` into the `OnEnable` comment. `Start` keeps only its one-time setup: the download callback registration, and the title for `LoveCheck`. That setup already ran after the first refresh, so the order is unchanged.

Other scenes that follow this pattern probably need the same cleanup. A test should check two things. First, that `updateUI` runs once on first show. Second, that re-enabling picks up the current town and day.